Record creation and update times now need to be stored as text in `_created` and `_updated` on every record, not as numeric stamps. The delivery-plan save path still treats them as numbers when it prepares a new head and its lines. It has to follow the text form so that it builds and stores consistent values.

When the delivery-plan save prepares a new head, it resets the key, sets Flag to 1, zeroes Created and Updated, and nulls Deleted. It then checks each line before any insert, resets the line's key, sets Flag to 1, zeroes its Created and Updated, and copies head.Key into HeadKey. Now that RecordBase derives from OneRecord and declares Created and Updated as string columns, assigning 0 no longer compiles. The intent was always "no timestamp yet", so I set them to null, which matches how Deleted is already cleared on the head.

I could write the current time as text instead. Other places do that, using Lucid() or ToString(), but that would change what this path stores, and nulling keeps its behaviour closest to what it was. Other callers that used Stamp(), ToString() or Int64() on these fields also need converting. A test should check that a saved head and its lines come back with Flag 1 and the expected Created and Updated values, and that each line's HeadKey matches the head's key.